The Firebase instance ID token lookup in the settings screen runs its completion callback off Unity's main thread. Any Unity API use in there can fail or behave erratically. The callback should run on the main thread, matching the other Firebase callbacks being fixed across the project.

In SettingManager, the branch that resets countShowFirebaseId calls FirebaseInstanceId.DefaultInstance.GetTokenAsync() and attaches its handler with the plain Task ContinueWith. That continuation runs on whatever thread the task completes on, usually a worker thread. Debug.Log tolerates this. The rest of the handler, which checks IsCanceled, IsFaulted and IsCompleted and probably then shows or uses the token, likely touches Unity objects, and those calls are only valid on the main thread.

Rather than queuing results into a field and polling it from Update, or hand-rolling a dispatcher, I'll use Firebase.Extensions' ContinueWithOnMainThread. It keeps the lambda body and its task checks unchanged and only changes where the body runs. I need to add the using directive for it. The same swap is happening in CoreUser's auth and database calls and in LeaderboardUI's leaderboard queries, so the pattern stays consistent. A test should confirm that the token callback runs on the main thread and that the faulted and cancelled paths still behave as they do now.